The firmware link response types name their constructor parameters errorCode and errorMessage, yet the second value is stored as the detail of the error it builds, and it is often formatted text rather than a plain message. The naming does not match the error type, and it should read the same across the data response and the error response. Callers should see the error and its detail named consistently, written as error and detail. Nothing else should change: the null or empty default message and the culture each overload formats with must stay as they are.

Every constructor of FirmwareLinkDataResponse except the data-only one wraps its arguments in a DetailedError<FirmwareLinkErrorCodes, string>, whose properties are Code and Detail. The parameters are still called errorCode and errorMessage, so the name at the call site says "message" while the value lands in Detail. That value can be a plain string, null in the single-argument overload, or the result of string.Format. FirmwareLinkErrorResponse has the same mismatch. I will rename errorCode to error and errorMessage to detail in both classes, across every overload, so the two response types stay parallel. Renaming the DetailedError properties instead would reach much further than these two thin wrapper classes.

This is purely a naming change. Each base call keeps the same arguments in the same order, so the behaviour does not move. The single-argument data response still passes null, while the error response passes string.Empty, as its doc comment says. The error-only format overload still uses the current culture, while the data-and-error format overload uses CultureInfo.InvariantCulture. The params overloads are chosen by position, so overload resolution does not change. The one real risk is callers that pass named arguments such as errorCode: or errorMessage:. Those stop compiling. I still need to search the solution for them and update them to the new names, including in the other firmware link code that builds these responses.

A test should build each overload using the new parameter names as named arguments. It should then check that Error.Code and Error.Detail come back as expected. It should pin the null detail for the data response and the empty detail for the error response. It should confirm that the data-and-error format overload formats a number with the invariant culture. DetailedError now has a typed Equals, so the test can compare against an expected DetailedError directly.